The managed MD5 digest does not return to its starting state after a call, so a second ComputeHash on the same instance continues from the previous hash and gives a wrong digest. Its documentation tells callers to create a new instance for every hash. We want one instance to be reusable: hashing the same input twice must give the same digest, matching a fresh instance.

Md5Hash.ComputeHash stores the input in message, pads it with PadMessage, folds each block into stateA through stateD, and copies those four words into the output. Nothing puts the state words back afterwards. They keep their final values, and the next call starts from them instead of the starting values. The summary comment records this as a usage rule. The other MD5 helpers in the project follow the same pattern, with fields named differently, such as _a.._d, registerA..D or a0..d0. They need the same fix and the same comment updates.

My fix is to take a snapshot of the four state words at the start of ComputeHash and restore them once the digest has been written. I could instead reset them to the MD5 constants, but that would repeat values that are probably set elsewhere. Restoring whatever the instance started with avoids that. This does not make concurrent use any safer, because message and the state are still instance fields. A test should hash the same input twice on one instance and check both results match a fresh instance. It should also hash input A and then input B, and check B's digest is unaffected, including for empty input.